In the construction contract module (MODULE.SGHT), a budget added from the contract's budget list page does not reliably stay with the contract, especially on a new contract that has not been saved yet. Adding a budget should persist both the contract and the budget, so that after reopening the module the contract still has its budgets. The list should show only the contract's bid and checked budgets, not a settlement budget it also owns. Without a project name, adding a budget should show "请先选择项目名称后再增加预算！" and add nothing. Tests should cover all of this.

DoAddYS creates a budget of type YSLX for the current bill. The record goes either into the page's own detail table, when RowsAreYS holds, or into the YS table of BizDB. It links the budget through SyncYSModel, makes the new row current when rows are budgets, and then calls sghtdjCallBackHandler. Its only guard is that CurrentBill is non-null and not empty. Nothing in it stores anything. The budget is tied to a bill by BillID, and on a freshly created contract that bill has never been saved, so the budget probably hangs on an identity that is not yet durable. Whether it survives depends on whether the user later saves the whole frame in the right order.

My fix is to make DoAddYS own its persistence. Before it creates the record, if BillFrame.HasDataChanged() is true, it saves the bill. If that save fails, it returns without adding a budget, the same as it already does for a missing or empty bill. After SyncYSModel it checks again and saves, so the new budget is stored. If that second save fails, it returns before the callback, so sghtdjCallBackHandler does not run for a budget that was never stored.

Another approach would be to leave the bill unsaved and rely on the frame's eventual Save to write the bill and its budgets together. But the budget lives in a model tied to a stored bill, and the callback may act on it right away. Saving early is simpler, and it holds regardless of what the user does next. I check HasDataChanged first so that adding a budget to a bill that is already stored and unchanged does not force a pointless save.

The test fixture needs more before this can be exercised in MODULE.SGHT. YS needs a BillID field beside the existing DJID. HT needs YFID and JFID because the contract has a party B. I add YFID and JFID through a small helper that adds an int field only when the table lacks it, so it does not duplicate a field that the shipped schema may already define. The seed gains an HZDW row, HZDWID 90, named 第一分公司, so the branch can act as a partner unit.

The new test should first add a budget with no SGXMID set. It pins the message "请先选择项目名称后再增加预算！" (captured through MsgBox.Hook) and checks that the detail view stays empty. Then it sets SGXMID to 3 and adds budgets through acAddYS twice and the acAddHLYS action once. It appends a settlement budget (GEPSModelTypes.YS_LX_JSYS) directly to the detail table, logs the command and saves. It then restarts and reopens the module. The reopened frame should have the same current bill ID, and the listed LX values, sorted, should be exactly 1, 1, 2. That proves the added budgets persisted and that the settlement budget is stored but filtered from this page. The 1 and 2 probably correspond to the bid and checked budget types, and I should confirm which action yields which.

Two things still need a look. If the settlement budget has no save path of its own, its row probably depends on the frame-level Save. I also need to check that the automatic save inside DoAddYS does not clash with the test's explicit LogCommand and Save.